The DXF export writes areas wrongly. Each area comes out as a polyline that lacks its last corner, so a four-cornered area arrives in the DXF as a triangle. The area's entities also get their layer from the line at the same index rather than from the area itself, so they land on the wrong layer. The GML export has the same missing-corner fault. I want every corner of an area exported, on the area's own layer, so that a map exported to DXF and read back in keeps its geometry and layers.

In the DXF area export, the vertex loop runs from 1 to `pIDS(0) - 1`, and after it the code writes `pIDS(1)` once more to close the ring. Elsewhere `pIDS(0)` is treated as the number of corners; a test already expects 3 there for a three-point area. So the loop never writes the last real corner, and the comment above it treats 5 as the count for a four-cornered area, which is the same misreading. The polyline header, each vertex and the closing vertex also write the layer as `pubLayer(pubPlotLine(Lauf).layer)`. That looks like a leftover from the line export: `Lauf` indexes areas, so the layer comes from whichever line shares that index. That is probably the wrong layer, and it can be out of range when there are more areas than lines.

The fix is to run the loop up to `pIDS(0)` and to read the layer from `pubPlotArea(Lauf)` in all three places. I keep the separate closing vertex that repeats point 1 rather than folding the ring closure into the loop, because the closure is written with its own "Ringschluss" label. I also rewrite the comment so it describes the inclusive bound: with four corners it writes five vertices, and with a count of 0 it writes only the closing vertex. The GML writer's LinearRing loop has the same `- 1`, and it needs the same correction and comment.

A test should build a small map, export it to DXF, start a new project and import the file again. It should then compare the visible points and texts with the originals. The reader probably turns only 3DFACEs into areas, so the area comes back as a closed polyline and not as an area. That means the test should check the imported point and line counts, pin the area's last corner to a specific coordinate, and assert the layer names of points from different layers, so that both the dropped corner and the wrong layer would fail the test.